The settings screen lets the player pick a screen resolution, but the choice does not persist. The load path reads a saved width and height and falls back to 1920x1080, yet nothing ever stores them. After a restart the game always comes back at the default size. A chosen resolution should be saved with the other settings and restored on the next launch, and the settings tests should cover it.

In GameSettings, LoadSettings reads "ResolutionWidth" and "ResolutionHeight" with defaults of 1920 and 1080 and then calls Screen.SetResolution. The comment there already admits that these keys are only read and never written here. SaveSettings stores volumes, hints, quality and language but not the resolution, so the fallback always wins. ApplySettings also ignores resolutionIndex even when updateresolution is true. I plan to have SaveSettings look up Screen.resolutions[resolutionIndex] and write its width and height to the keys LoadSettings already reads. That is better than adding new index-based keys, because width and height are what SetResolution needs, and they keep working if the resolution list changes order. ApplySettings should copy resolutionIndex into currentScreenResIndex when updateresolution is set. LoadSettings should sync resolutionIndex back from currentScreenResIndex before it calls ApplySettings(false, false), so the field matches what was restored. An out-of-range index would throw when indexing Screen.resolutions, so callers probably need to keep it valid. That still needs a look.

The tests should first check that the width is 1920 by default. Then NextResolution plus Apply should change the width to 1280, and PrevResolution plus Apply should give a height of 1080 again. For persistence, the test sets resolutionIndex = 1, saves, quits, reloads, and checks that the height comes back as 900.